When the same Excel scope activity runs again while an earlier run is still going, for example when a child invokes the scope a second time, both runs share one Excel engine and workbook. The inner run replaces the outer run's engine, and the outer run then ends up disposing the wrong one. Engines also leak when the scope has no child activities or when no workbook could be opened. Each run needs its own engine, nested or repeated runs must each succeed, and every engine must be disposed when its run ends, including runs that schedule nothing.

Right now Execute creates a new ExcelEngine and stores it in the private field _excelEngine, and it stores the opened or created workbook in _workbook. Both fields sit on the activity object, and that object is shared by every run of the workflow definition. OnChildCompleted disposes _excelEngine after the last child finishes and then sets the field to null. If a child starts the same scope again, the inner Execute overwrites _excelEngine. The inner OnChildCompleted disposes that engine and nulls the field. When the outer run's last child finishes, it reads null or a foreign engine. The existing comment also says outright that a scope with no children never disposes its engine, and neither does a run that found no file and was not told to create one.

The fix is to keep per-run state in the workflow runtime instead of on the activity. I'll turn _excelEngine into a Variable<ExcelEngine> and register it through metadata.AddImplementationVariable in CacheMetadata, next to the existing current variable. That way each activity instance gets its own slot. _workbook can simply become a local in Execute. The workbook already reaches children through the ExcelWorkbookProperty added to context.Properties and through the Workbook argument, so no field needs to hold it. I considered keeping a field and guarding it somehow, but a field on a shared activity is the wrong place for per-run data. The scope already uses an implementation variable for its child index, so doing the same here is the consistent choice.

Disposal needs two exits. OnChildCompleted fetches the engine with _excelEngine.Get(context), disposes it and clears the variable. Execute has to dispose the engine itself when no child will be scheduled, which is the case when result is false or Activities.Count is zero. In Execute I'll keep a local reference to the engine, so that disposal doesn't depend on reading the variable back. The comment on the variable should say where disposal now happens.

The edge cases are a missing file with CreateIfNotExists false, an empty Activities collection, and a nested run started from inside a child. In the nested case the inner run has to leave the outer run's engine untouched, so the outer run can still dispose its own engine. Any other code that touched _workbook or _excelEngine directly still needs a look, though the use sites I'm changing here are all in this class.

For tests, I want one where a child re-invokes the same scope on its first call. Both invocations must return true, and the child must run exactly twice. That covers the overwrite problem. I'll also extend the existing test: after a successful run, delete the file and invoke the same scope again. The result must be false, which shows a run where no workbook opens still completes cleanly on the same definition.